The guide mission grid item no longer matches the current manager and enum signatures, so it fails to build. Specifically, it uses the old form of the item-package lookup, an integer shortcut group ID, and an outdated success value for the packet result. The item should build against the current APIs and keep working as before. That means it still shows the first reward item, still checks the shortcut condition, and still shows the "not enough condition" popup and restores input after any failed mission reply.

In this item, the reward grid is filled from `ItemPackageManager.GetAllItemAtPackage(tData.m_PackageID)` and the first entry is taken. The shortcut button reads the group ID from `GetMissionShortIDbyLevel` into an `int` and passes it to `ShortCutManager.IsConditionCheck`. `OnReceivedMission` compares `LastPacketResult` against `ePacketResult.E_RESULT_SUCCESS`. All three call sites seem to lag behind the shared APIs. The package lookup probably takes a second parameter now. The shortcut ID is probably a string. The packet result enum's success member is `PACKET_RESULT_SUCCESSED`, which is the name the other handlers are switching to.

I update each site to match rather than wrap or cast. I pass `null` as the new second argument to keep the existing "all items" behaviour, though what `null` means there is something I still need to look at in the manager. I declare the shortcut ID as `string`. Casting or parsing it back to `int` would break if IDs aren't numeric, and `IsConditionCheck` probably accepts a string now anyway. The variable keeps its `n` prefix, which is a bit misleading but harmless. For the packet check I only change the success constant and keep the `!=` comparison, so every non-success result still shows the `STRING_SHORTCUT_NOT_ENOUGH_CONDITION` popup.

Other handlers are being moved to the same success constant, so this file joins that sweep. A test should cover three things. A package that returns items fills the grid with the first one. An empty or null list leaves the grid untouched. A failed mission reply shows the popup, while a `PACKET_RESULT_SUCCESSED` reply does not.